The Tooling API proxy in the Salesforce adapter cannot represent an org's password and session policy values from security settings. Without them, a SecuritySettings record cannot be built, serialized to the Tooling API's XML, or read back with complexity, expiration, lockout interval, maximum login attempts or question restriction intact. Today the values are either missing or would have to be carried as raw strings. We need them exposed as proper typed values that round-trip through the XmlSerializer in the metadata tooling namespace. That lets the Excel UI read and edit password policies alongside session settings.

The file today ends with generated proxy classes in the ZENNERIO.ExcelUI.SalesforceAdapter.Tooling namespace, and it has no type for any of the password-policy enumerations. Other files are gaining the pieces around them: a Metadata base, MetadataForSettings, a SecuritySettings metadata class with passwordPolicies and sessionSettings properties, and a SessionTimeout enum. A small program then builds a SecuritySettings1 record, sets complexity to AlphaNumeric on PasswordPolicies, serializes it and deserializes it. So PasswordPolicies needs its field types to exist. At minimum that means Complexity. The sibling policy values (Expiration, LockoutInterval, MaxLoginAttempts, QuestionRestriction) are probably typed the same way in PasswordPolicies, so they should be defined now too.

I'll write them as plain enums in the same style the wsdl tool emits. Each gets GeneratedCodeAttribute("wsdl", "4.6.1055.0"), SerializableAttribute, and XmlTypeAttribute with Namespace "urn:metadata.tooling.soap.sforce.com", matching SessionTimeout. I could use strings instead, which would avoid a serializer failure on an unknown value. But the rest of the proxy uses enums with Specified companions, and strings would lose type safety in the UI.

The member names must match the XML tokens exactly, because XmlSerializer maps enum names directly and I'm not adding XmlEnumAttribute overrides. The values are:
- Complexity: NoRestriction, AlphaNumeric, SpecialCharacters, UpperLowerCaseNumeric, UpperLowerCaseNumericSpecialCharacters.
- Expiration: ThirtyDays through OneYear, plus Never.
- LockoutInterval: FifteenMinutes, ThirtyMinutes, SixtyMinutes, Forever.
- MaxLoginAttempts: ThreeAttempts, FiveAttempts, TenAttempts, NoLimit.
- QuestionRestriction: None and DoesNotContainPassword.

A few edge cases follow from this:
- LockoutInterval and SessionTimeout share names like SixtyMinutes. That is fine because they are separate types.
- The namespace matters. Another new enum sits in "urn:tooling.soap.sforce.com", and mixing these up would break deserialization.
- Any value Salesforce returns that isn't listed will make the serializer throw on read, so the member lists have to match the WSDL.

What still needs a look is PasswordPolicies itself. Its fields and the matching Specified booleans should actually use these types, and I should check that no other file already declares an enum with one of these names in this namespace.

A test should serialize a SecuritySettings1 with each policy value set and its Specified flag true. It should check that the element text equals the enum name, and that after deserializing the same values come back.